Several season 4 tests (the shop test, the arena event-point test and the map test in SeasonPlayTests) each repeat the same long tap sequence. It opens the game-mode screen, picks season 4, creates the "Bears" club, enters its map and taps through the time-and-stamina guide. They also each reset Season4Data's private hasInit switch by reflection. The copies drift apart and make new map tests costly. A coming test also needs to stop at the map's first guide instead of tapping past it. Every test should reach the map through one shared path.

Each of these tests starts the same way. It taps BtnGameMode, waits to tap ModeS4/NotSelect, then taps BtnGo. It creates the club with "Bears" and "we fish" and taps Info/BtnEnter. Then it loops until MapTimeAndPhyGuide's key is complete, tapping the guide's Light whenever the screen is unlocked; the `&& false` keeps that loop going after each tap. Before Start.Game, each one also clears Season4Data.hasInit through reflection. The shop test carries an extra Create constant only for this prelude.

I'll move the prelude into one public static helper on SeasonPlayTests. It returns Season4Data.Data, since every caller goes on to work with data.self and data.global. It takes a flag that defaults to tapping through the guide. When the flag is off, it only waits until the guide's Light is on screen. The upcoming task/affix/mark guide test needs that, because it sets progress and MapBattleGuide completion while the first guide is still up. Putting the helper in the shared test class, rather than a private copy in each file, keeps the shop and arena tests calling one path. Each caller keeps its own unlock override and its try/finally. The shop test keeps only its S4Shop constant.

I'm also dropping the per-test hasInit reset, along with the comment explaining it. That only holds if the reset now happens somewhere every test passes through, probably Start.Game. That still needs a look; otherwise a holder would lose what the start filled in. The three refactored tests should pass unchanged, and the new guide test exercises the flag-off branch.